The views (HQ, map, sprites, popups, UI panels, the server-call error handler) resolve the global chat through IGlobalChatProvider. That is the same name family as the local chat's ILocalChatProvider, which makes it easy to confuse the two. Views should ask for the global chat through a distinct, clearly named view-facing contract, with unchanged behaviour.

Today the HQ class keeps a `_chatProvider` field of type `Chat.IGlobalChatProvider` and fills it in its setup code with `_plugin.GetGameActor<Chat.IGlobalChatProvider>()`. Several other views do the same, most of them through lazy getters. IChatManager implements IGlobalChatProvider, and the local chat lives behind ILocalChatProvider. Because the two names sit side by side, the view code does not clearly say which chat it wants.

I'll add an empty `IChatProvider` interface in the Chat namespace that extends IGlobalChatProvider. IChatManager will list it as well, so the same manager instance answers both lookups. Because it adds no members, every call the views make stays valid. In this file only the field type and the GetGameActor type argument change. The other views get the same swap.

I'll keep IGlobalChatProvider in place rather than renaming it outright, since other code probably still depends on it. How GetGameActor matches actors to types still needs a look, to confirm it resolves IChatProvider to the ChatManager. A test should check that `GetGameActor<IChatProvider>()` returns the same ChatManager instance that `GetGameActor<IGlobalChatProvider>()` returns.